In turn-based multiplayer, the game always treats the local user as player 0, whatever slot they actually hold in the match. When a turn's race ends, the game returns to the main menu without saving the match, so the opponent never sees the result. Car setup is also invisible in the log. The user's real slot should be used, the match should be saved after each race, and each car's stats should be logged.

At present, GetAssynchPlayerIdx returns 0 no matter who is signed in. GetAssynchOpponentIdx is defined as 1 minus that, so it always returns 1. A user who was opened as player 1 therefore reads and writes the other player's slot. The menu state now signs the user in and puts both the match and the user into Blackboard.assynchMatchInfo, so I can work out the slot there. If player 1's user objectId equals the signed-in user's objectId, the index is 1; in every other case it is 0. Checking only slot 1 and falling back to 0 keeps the old behaviour whenever the ids don't match. LoadNextAssynchMultiplayerScene only loads main_menu today. Before it does that, it needs to push the match back through MatchServer.StoreMatch, using the match's objectId and Encode(), so that the other player can pick up their turn.

I also want SetupCar to log the car's name and its raw speed, accel and handling values, each to at most two decimals, before they are scaled into Setup. That gives tests and debugging something to read. Tests should check two things. First, a user placed in slot 1 gets index 1 and their opponent gets 0. Second, after a race, the stored encoding on the server reflects what the race left in the match.